Content operations in the repository report failures wrongly or hide them. Deleting a batch of URLs where one is empty throws away the failures already gathered for earlier URLs. Listing ignores storage errors and can come back as an empty success. A failed update, overwrite or duplicate removes content that already exists from the search index. The check for a missing content layout never fires as intended. Search-index failures are dropped, and a failed delete during overwrite is reported as Unauthorized. Callers need accurate failures and an index that stays consistent.

Several paths in this repository either lose error information or act on failures wrongly. In the delete loop, an empty URL replaces `response` with a brand new result from `ContentHelper.GetFailureResponse`. That wipes out the failed results already collected for earlier URLs in the same batch. I'll set `OperationStatus`, `StatusCode` and `ErrorMessage` on the existing response instead, so the BadRequest is recorded and the earlier failures stay in `FailedResults`.

Listing calls `this.ListContents(query, out contentEntityList)` and ignores the `HResult`. A storage failure most likely leaves the list null, and that falls into the "return an empty list" branch, so the caller sees success with no items. I'll throw when the result is `STORAGEEXCEPTION` or `EXCEPTION`, so the existing exception handling in that method reports the failure. For the same reason, the data-access helpers that swallow exceptions (the existence check and the user key lookup) need to rethrow. The search-index and audit-log insert failure messages should also use `Message`, because `InnerException?.ToString()` is often null and leaves the text empty.

The add/update catch block always calls `DeleteContentFromSearch`. That clean-up only makes sense for a new item whose index entry was just written. When `Overwrite`, `Update` or `Duplicate` is set, the content already existed, so deleting its index entry after a failed change leaves real content out of search. I'll guard that call on none of those flags being set.

The layout check is written as `contentSqlDataEntityExists == null && !...DynamicProperties.Any()`. If the entity is null, this dereferences it and throws. If it isn't null, the condition is false, so a layout with no properties passes. The check should fail when the entity or its `DynamicProperties` is null, or when the collection is empty. I'll keep the same failure message and status. After the `InsertUpdateSearchIndex` call in the create branch, a failed response is currently ignored and processing continues. I'll return it when it isn't `ContentStatus.Success`. Finally, when `DeleteContentByUrl` fails during an overwrite, the code returns `Unauthorized`. Nothing about permissions failed there, so it should be `InternalServerError`.

Tests should pin down three behaviours. First, an update with an empty layout returns InternalServerError and the content can still be listed afterwards under its current name and user, so the index entry survived the failure. Second, deleting a nonexistent URL followed by an empty string returns BadRequest while still carrying exactly one failed result, with InternalServerError, for the first URL. Third, the existing single-empty-URL delete case keeps returning Failure with BadRequest.